The simulated CE instrument that the G7101A final-test steps run against covers only part of the test set. The cooling steps that bring the cassette to ambient and then cool it down, the capillary-conditioning step that flushes its solutions, and the high-voltage supply test in constant-power mode cannot be run against it yet. The high-voltage current test also reads the external multimeter from the simulator's current rather than from the supply's output voltage. The simulator should model these behaviours realistically, and tests should check that each step passes with plausible measured values.

At the moment the high-voltage current test feeds the LAN multimeter from the supply's current. It multiplies `ce.HighVoltageCurrent` by a hard-coded parallel resistance of the 100 MOhm cassette and the 1.001 GOhm probe, then divides by the probe's divider. It checks that the supply is off afterwards by asserting `ce.HighVoltageSetpoint` is 0. That setup only works because the test recomputes Ohm's law itself. A power-controlled step has no current setpoint, so the same trick cannot drive it. The simulator has to know the load it is driving and report the resulting voltage, whether the step sets a current or a power.

So I plan to give the simulated CE a load resistance that the test sets to that same parallel value. The simulator will expose the output voltage in kV, and the probe will read that voltage divided down by 1 MOhm over 1.001 GOhm. Checking that the setpoint is zero is no longer enough once power mode exists, because a zero current setpoint says nothing about a power setpoint. The test should therefore ask whether the supply is on or off. Both high-voltage tests need the same vials (VialN at 47, VialO at 48), the 2500 ms lifter move time and the meter wiring, so I will put that in one helper instead of repeating it. The current test keeps its mean of 99 to 101 and its leak of "0.20". The new power test runs `_HVSupplyPower` with the same `TimeToTest` of 8. It expects a mean power of 5.9 to 6.1 W and a maximum leak of "0.51". That figure follows from 6 W over the load driving about 257 µA, with 0.2 % of it leaking.

For cooling, the simulator needs an ambient value and a cassette temperature that is still at 27 from earlier steps. An external ambient sensor at 24 is added to the equipment, and its port is passed to the test set as `ExtTempSensorPort`. The four steps, from initialize through cool-down, run in order. I assert the bring-to-ambient step's own result from `testSet.Tests[2]` as well as the final result, so that a pass in cool-down cannot hide a failure earlier. The start temperature should land between 24 and 25.5. The Peltier element reads halfway between its sides at rest, and the cassette side is cooling from 27 the whole time. The drop should be between 5 and 6. These ranges depend on how fast the simulated cassette relaxes, so I will keep them as loose as the physics allows and not pin exact values.

For capillary conditioning, the fill-tray step normally leaves behind sodium hydroxide, water and buffer in VialK (20), VialL (21) and VialD (6), plus the outlet VialA (3). I seed those in the vial list singleton. The step should pass, and the simulator should have flushed for a total of 3 seconds, which shows the three solutions go through in one sequence run and not three. The simulator probably needs to add up flush time to make that observable.

One edge case is that the vial list is a process-wide singleton. Tests that seed it may leak entries into other tests, so I need to check how the fixture resets it. Another is the divider arithmetic: the meter input multiplies kV by 1e3 and 1e6 and divides by 1.001e9, and a unit slip there would show up as a mean current far outside 99 to 101.

Besides the tests, the simulator and probably its sequence handling need changes. It has to model load-driven voltage in current and power modes, an on/off state for the supply, cassette and ambient temperatures with the Peltier reading, and accumulated flush time.